The engine test suite has grown uneven. Several tests repeat checks made elsewhere or pin helpers that are being trimmed. The trial-mark assertions in the PDF and SVG rendering tests hard-code the mark's literal wording, so any change to that wording breaks tests that are really about page content. I want a smaller suite that still proves every rendered page carries the trial mark when no licence is installed, without tying it to specific text. I also want the canonical export test to confirm that every file it reports actually exists on disk.

Today EngineRenderingTests checks the trial mark in two places with the literal "SAMPLE". The PDF test asserts it appears in the text of every page, and the SVG test asserts it appears in the root element's value. Neither test is about the mark's wording. One is about multi-page PDF output and the other about SVG structure, so the literal couples them to a detail they don't own. I'll derive the mark instead. A document with no objects renders only the mark, so whatever text a blank page holds is the mark.

For the PDF test, I'll render a default ReportDocument through SkiaPdfRenderer with default PdfRenderOptions, open it with PdfDocument.Open, and take PageText of page 1. For SVG, I'll call the same renderer with a new ReportDocument, parse the result with XDocument, and take Root.Value. The key edge case is an empty mark. Contains with an empty string always passes, so the derived assertion would silently go vacuous if the blank page ever rendered no text. I'll guard each derivation with Assert.NotEmpty before checking every real page against it. The PDF for the blank render needs a using declaration like the other opened documents. The derived text may include more than the mark if a blank page ever gains other default text. I accept that, because the assertion still means "everything a blank page shows also appears on each real page".

The canonical export coverage is duplicated. EngineApiTests.ExportCanonical_WritesItsFiles builds a two-page report through its own TwoPagesFrom helper, exports with AllowNativeVectorFallback, and checks that the PDF, the SVG HTML and each SVG page exist. The rendering test already exports a two-page report the same way and checks the page count, the operations file, the PDF hash and IsFrameworkExact. I'll fold the existence check into that test. The SVG page paths plus SvgHtmlPath must each exist. The PDF needs no separate check, because hashing File.ReadAllBytes of PdfPath already fails if the file is missing. With that, the API test and its private TwoPagesFrom helper can go, along with the temp design file and directory cleanup they managed.

The other removals in EngineModelTests and EngineRenderingTests belong to the same trimming. They are the paper-size catalogue test, the line hit-test, the failed-write test for FileWriter, and the SplitParagraphs wrapping test. I should confirm before deleting them that their behaviour is exercised elsewhere or is not something I want pinned. This matters most for the atomic-write guarantee and the Latin and Japanese wrapping rules, which are user-visible. If nothing else covers them, that is a gap to note rather than hide.

This sits alongside pruning unused shapes in production code. DataBarLayout loses its Width, ReportLineType loses Single, and ReportAttribute stops carrying its name, index and values. None of the remaining tests should reference those members. I'll grep the test files for them so the build stays green.

What the tests must pin after this is simple. Every PDF page and the SVG output contain the non-empty text a blank document renders. Every SVG page file and the SVG HTML file reported by ExportCanonical exist. The existing hash, page-count and operations-file assertions stay as they are.